In the built player, several UI and intro behaviours don't match the scene. Nothing ends the intro: a tap should stop it and start the pending view point, with its help screen, as the scene does. The VR mode button jumps straight into VR instead of first asking how to interact. The screens whose background click should go back are the wrong ones: the VR help screens don't go back, but the non-VR help does. Some buttons on the About screen and in the popup's parts are wired to another part's button with the same name.

This builder assembles the engine and UI from templates: it creates children by name, fills placeholders, builds most screens through Screen with a scale and a flag for whether a background click goes back, and wires the select-mode buttons with OnClick. Today VRIntro is created, but nothing on its object responds to a tap. The engine's Init is about to set MouseScreenClick.A.onClick to StartView_AfterIntro before it deactivates the intro object, so a MouseScreenClick has to exist by then. I add it to the intro's own game object. That object is active only while the intro plays, so the tap can probably only end the intro and will not fire during normal viewing. Hanging it on the engine object is the obvious alternative, but it would then listen all the time.

The select-mode wiring calls engine.StartModeVR directly for the VR button. In the scene, VR mode first shows the choose-interact-mode screen, and closing its help screens is what starts VR mode. So the button should only call ui.SetScreen(ui.screenChooseVRInteractMode). The Upgrade button currently opens the upgrade prompt through SetPopup with an enum. A scene's click event can't pass an enum, and no code opens that prompt, so I leave the button without an action rather than add behaviour the scene never had.

The back-on-background flags follow the screens that VRUIControl.SetScreenBack names: choose interact mode, the VR helps, about, view select and the popup. That means HelpVRClick and HelpVRGaze become true and HelpNonVR becomes false. The engine's Update is also about to route Escape to ui.SetScreenBack, so the flags and that method need to agree. I still need to look at how the ControlsNonVR flag and the view-select screens built by ViewSelect line up with that list.

The About contents and the popup contents hold UIButton fields that are resolved by name. Where two parts contain a button with the same name, a field can end up pointing at the other part's button. A small helper, OwnButtons, walks each public UIButton field by reflection. If the current button's parent is not the component's own transform, it looks the button up again under the component by the field name. Checking only the direct parent is an assumption: it is right if those buttons sit directly under each content. If one is nested deeper, the helper looks it up again anyway, which is harmless as long as UI<UIButton> finds it under the component. A null field is skipped by the pattern match, so a missing button is not forced. I call it for both About contents and for every PopupContent found under the popup, including inactive ones.

Because the intro now ends on a tap, the engine's Update has to keep running the intro frame only while it is active. That is already there, and the other engine changes add the switcher, interact and rotation frames around it.

A test should start the VR project in non-VR mode and check that the intro is active and circling from a few AU out. After its first step it should focus on Earth on 2018 June 22. Then a single tap, a Mouse0 key down for one frame, should deactivate the intro and leave the point type at SolarSystem. The test should also check that the current screen is the non-VR help, the view size is about 3 AU, and the date plays at Actual.